The logic project doesn't build. In this file, the `Workbook` alias resolves to our entity type, but the provision-estimation code works with DevExpress spreadsheet workbooks. The assessable loss limitation data is also fetched through a call the context doesn't provide. It needs to compile again.

Right now `Workbook` is aliased to `RenveFen.Framework.Model.Entities.Workbook`. The estimation loop treats the first breakdown from `AssessableLossLimitationCalculator.GetBreakdown` as the result workbook and appends later breakdowns to it in estimation-type order. That is spreadsheet behaviour, so the alias has to point at `DevExpress.Spreadsheet.Workbook`. The file already imports that namespace, so the two `Workbook` types collide. Re-pointing the alias is probably smaller than qualifying every use, and it matches the same switch in the sibling logic file.

The data fetch is currently written as an instance call on `db`, `db.GetAssessableLossLimitationDataForProvCtc`. I'll route it through a static helper that takes `db` plus the prov header ID, designated entity company and estimation type ID. Other files are doing the same, for example moving to `DatabaseSelector.SelectTaxPeriod(db, …)`. Whether that helper already exists, or whether I have to write it alongside this change, still needs checking. Any remaining entity-typed `Workbook` uses in this file also need a look.

A test should confirm that multiple estimation types produce one combined workbook with sheets in estimation-type order.